A private static property named `Co` holds `CountryFormat.Culture` in several payroll, reporting and PDF classes. The name is cryptic and reads like a country code or "company". It should have a clear name so formatting code is easier to read, with no change to output.

In this payslip writer, the private static `Co` property forwards to `CountryFormat.Culture`. `Money` uses it to format amounts with "N0" after a dollar sign. The same two-letter alias is copied into `PayrollService`, `BusinessAnalysisService`, `BusinessReportService`, `ReportExporter` and `RetentionCertificatePdfWriter`. In each of them it is passed to `ToString` for money, quantities, rates and dates. The name gives no hint that it is a culture, and it could be misread. I'll rename it to `Culture` everywhere. Removing the alias and calling `CountryFormat.Culture` directly would also work, but it touches more lines. The short local name keeps format calls readable.

This is a pure rename, so every format string and culture source stays exactly the same. `ReportExporter` also has an `Inv` alias for `CultureInfo.InvariantCulture`, and I'll leave it alone because it is a separate concern. The risk is a missed call site in a partial class. `PayrollService` defines `Co` in one part and uses it in another, so every part needs the rename or it won't compile. The doc comment's `Money` rounding example, 1234567.6 printing as 1,234,568, should still hold unchanged.